The three-column official reply HTML export marks every consolidated review row as closed ("二審同視角複核狀態：🟢 已完成改善銷案"). It does this even when the reviewer pins behind that row have not been resolved in the second review. The Rev2 snapshot title says "🟢 已修正" unconditionally in the same way. The exported reply goes to the review committee, so it currently claims items are fixed when they are not. The export should report a row as closed and corrected only when every source pin for that row is resolved in Rev2. Otherwise it should show that the row is still outstanding.

Right now the third column of each row in the reply HTML always prints the green "已完成改善銷案" status line. The comment above it says outright that this ignores IsResolvedInRev2. BuildTacticalViewportMiniSvg has the same problem. When isRev2 is true, its title is always "二審改善後同視角（EL.… 🟢 已修正）", whatever the pins say. Nothing in the output ever reflects the per-pin resolution flag, so a reply to the committee can say an item is closed when the underlying pin is still open.

A ConsolidatedReviewRow gathers one or more TacticalReviewPin objects in SourcePins, and each pin has its own IsResolvedInRev2. A row should only count as resolved when all of its contributing pins are. One resolved pin must not close a row that still has others open, so I want All over SourcePins and not Any. The negative case gets a red "🔴 尚未完成改善" status line in the table cell. The SVG title falls back to "🔴 待修正", which matches the Rev1 title wording. I'm keeping the Rev2 viewport geometry and the green accent colour as they are. This change is about the textual claims, and the status text and title are the places where the export asserts closure. I considered adding a resolved flag on the row itself, but deriving the answer from SourcePins at render time avoids keeping two sources of truth in sync.

One edge case: when SourcePins is empty, All returns true, so a row with no pins still renders as resolved. That is the same as the current output for those rows. Whether empty rows can actually occur probably depends on how rows are consolidated, and I should check that separately and not change it here. SourcePins also has to be non-null, or All will throw. I'll confirm that the row initialises the collection. The test adds to it straight after construction, which suggests it does. The title still goes through WebUtility.HtmlEncode, and the emoji and text need no special handling.

The check now appears twice, once in the table cell and once in the SVG title. The two must agree, so I'll evaluate the same expression in both places. The comment above the status line also needs rewriting to describe the new rule, because the existing one states the opposite behaviour.

The test should build a single row with one unresolved pin, call ExportThreeColumnOfficialReplyHtml, and check that "已完成改善銷案" does not appear. It should then set that pin's IsResolvedInRev2 to true, export again, and check that the string now appears. That fixes both directions of the condition on the real export path. A second case with two pins, only one of them resolved, would also be worth adding to lock in All over Any.